The generated ABI marshalers for the gemini_uwp_bridge runtime classes and delegates find the interface GUID in scattered ways. ScriptManagerBridge and the other bridge and args classes reflect over a nested InterfaceImpl type with typeof(...).GUID on every marshal. The delegate marshalers use positional IDelegateMethods/IDelegateMethods2 Guid holders. We want every marshaler in the projection to take its IID from one consistent, central source. That avoids a reflection lookup on each call, makes it harder to pair a type with the wrong GUID, and keeps the projection easier to audit and regenerate.

Today ScriptManagerBridge.CreateMarshaler passes typeof(global::gemini_uwp_bridge.ScriptManagerBridge.ScriptManagerBridgeInterfaceImpl).GUID into MarshalInspectable. CreateMarshaler2 does the same. Both lean on a GuidAttribute on a nested impl type, which means a reflection read each time and a hard dependency on that nested type. SelectionChangeArgs, SelectedBrushChangedArgs and SelectionDrawingOverlayBridge follow the same pattern. The delegate marshalers instead use IDelegateMethods.Guid and IDelegateMethods2.Guid. Their names say nothing about which handler they belong to, so a swap between FrescriptRunCompletedHandler and FrescriptRunInProgressHandler would go unnoticed.

My plan is to route everything through a static class, ABI.gemini_uwp_bridge.InterfaceIIDs. For each runtime class it holds a field named after the default interface, such as __IScriptManagerBridgePublicNonVirtuals, and for each delegate a field named after the delegate. I considered caching typeof(...).GUID in a static field per marshaler. That would remove the repeated reflection, but it still ties each marshaler to the nested impl type and leaves the delegate GUIDs anonymous. One named table fixes both. The GUID values themselves must stay exactly as they are now, which the InterfaceIIDs entries have to reproduce. The rest of the marshaler stays as it is, including the null handling: CreateMarshaler returns null for a null object, and FromManaged maps null to IntPtr.Zero.

Beyond this file, the other marshalers need the same switch, including the delegate CreateRcw paths. InterfaceIIDs has to be defined with every entry. I still need to check whether anything else refers to IDelegateMethods or the InterfaceImpl GUIDs before either is dropped. A test should confirm that each InterfaceIIDs entry equals the GUID the old source yielded. It should also round-trip a ScriptManagerBridge and each handler through FromManaged and FromAbi or CreateRcw, and check that null still marshals to IntPtr.Zero.